Validation rules that look up dictionary rows by validity period, such as payment terms, insurance title groups, warrant parameters and code tables, sometimes fail to find a row that clearly covers the checked date. The start-of-range check behaves, but the "end date is on or after the checked date" condition does not reliably compare the end-of-validity columns as dates. Rules then report false errors or skip checks they should run. Every period lookup should treat the end-of-validity column as a date, so a row valid on the checked day is always found.

Each rule here builds a list of cWarunek conditions and passes it to SlownikiXml.DajWierszW or CzyIstniejeWierszW. For slU_TerminPlatnosci the pattern is always the same. OKRES_OD must be mniejszy_rowny the checked date, OKRES_DO must be wiekszy_rowny it, and TERMIN_DEKLARACJI must equal either "6" or the caller's i_sTerminDeklaracji. The checked date is either i_sRok plus "-01-01" or dOkres formatted "yyyy-MM-dd". So the row is meant to cover that day, inclusively at both ends.

The trouble sits in the end-of-range condition. wiekszy_rowny is a generic comparison, and I suspect it treats the dictionary value as a plain string or number rather than a date. End-of-validity columns are the ones most likely to hold something that does not order correctly that way, such as an empty or open-ended value, or a differently formatted date. I still need to confirm exactly what the dictionary data holds in those columns. A row that should be current then fails the OKRES_DO test, DajWierszW returns null, and the rule either raises a spurious error or quietly skips its check.

I want to use a dedicated date-aware operator, wiekszy_rowny_data, for the end-date conditions rather than change what wiekszy_rowny does. The generic operator is probably used for non-date comparisons in other rules, and changing its meaning everywhere would shift behaviour I have not reviewed. A separate operator makes the intent explicit at each call site and leaves other comparisons alone. I am leaving the OKRES_OD side on mniejszy_rowny, because the failures trace to the end-of-range columns. Whether start dates need the same treatment is a separate question I should look at later, not fold in here.

The fix is not local to this file. The same start/end pattern appears across the rule set: GRP_OKRES_DO in the title-group lookups, SPA_DATA_WAZN_DO in slU_ParametryWar, SSU_DATA_DO with the day-before-deregistration date, DATA_DO for Parametr_zatrzymania, and the OKRES_DO, WP_DATA_DO and STU_OKRES_DO helpers built on DateLastDayInMonth. Every one of them should switch together so behaviour stays consistent. I also need to check that SlownikiXml's condition evaluation actually handles the new enum value, and does not fall through to a default branch that matches nothing.

Several edge cases matter. The comparison must stay inclusive, so a row whose end date equals the checked date still matches. The SSU_DATA_DO case depends on this: there, a title ending the day before deregistration is deliberately accepted. One caller builds the month as "2020-3" without zero padding before passing it through DateFirstDayInMonth and DateLastDayInMonth, unlike the "yyyy-MM" variant. I need to make sure whatever those helpers return parses as a date on the new path. If the dictionary uses an empty end date to mean "still valid", the new operator should treat that as satisfied. I need to check how such rows were handled before, so I do not silently widen matches.

Tests should cover a slU_TerminPlatnosci row that ends exactly on the checked day and one that ends the day before. The first must be found and the second not. Another test should check that a row formatted differently from the query string still matches when it covers the date by calendar, along with whatever empty end-date semantics the dictionary defines. One parameter lookup using the unpadded month path and one SSU_DATA_DO lookup would guard the callers outside the payment-term rules.